The SDK addition scene can only open the account-binding window, so there is no route to show the SDK user center from it. The user center window should be openable through this scene, and should be cleaned up when the scene closes, like the bind window.

Today WCGGGUIAddSceneSDK has an entry method that enters the scene and, via regEnterDelegate, shows WCGGGUIWndSDKBind. On quit it leaves the transparent backdrop scene and discards the bind window. Nothing in it knows about WCGGGUIWndSDKUserCenter, so callers have no scene-managed way to show it with the backdrop. I'll add a sibling entry method. It returns early if isEntered, calls enterScene, and registers a delegate that loads the user center window and shows it once the load finishes. Unlike the bind window, the user center is loaded on demand, so the delegate passes showWnd as the load callback rather than calling it directly.

The quit path also has to discard the user center, otherwise its window survives the scene. A test should check three things: calling the method twice while entered does nothing, the window appears only after loading, and quitting discards both windows whichever entry was used. Callers that should open the user center probably still need wiring to this method.